Deleting the guest world also wipes slot 80's files, even though slot 80 is an ordinary save slot with nothing to do with the guest. A player who leaves a guest session can lose an unrelated world. Deleting the guest world should remove only the guest slot and its meta file.

Right now `DeleteGuestWorld` loops over both `GuestSlot` and a hard-coded 80, with only the comment "Slot 80 is cleared too." For each slot it deletes files matching `slot_{slot}.*` and `meta_{slot}.*`. Nothing I can find justifies touching 80. It looks like a leftover, and it destroys whatever save the player keeps there. The simplest fix is to drop 80 from the array and drop the comment. I'm keeping the loop over an array holding only `GuestSlot` so the pattern-matching block stays as it is. Those patterns still catch both the slot file and its meta file with any extension, so the guest cleanup itself doesn't change.

The existing test in `WorldFilesTests` asserts that `_80.` files are gone, so it has to be inverted and renamed. After `DeleteGuestWorld` it should still find `slot_0.json` and `slot_80.json`. It should find nothing containing `_90.`, and `ExistingSlotFile(90)` should return null. That pins down that only the guest slot and its meta are removed and that slots 0 and 80 are not touched.